When a remembered register-map path has no backslash, clicking Save File in TahoeFeedbackLoop crashes instead of opening the dialog. The same happens on many other Save dialogs across the tool. Every one of them should open with a sensible folder and file name, whatever form the remembered path takes.

Today the Save File dialog splits recentlyLoadedRegMap by hand. It calls LastIndexOf("\") and uses Substring to take the folder before that point and the file name after it. The existing comment already says why this breaks. With no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so a bare file name or a forward-slash path kills the dialog. IO.Path.GetDirectoryName and IO.Path.GetFileName do the same split. They accept either separator, and they return an empty directory rather than throwing when there is none. I'll use them and drop the comment, since it no longer applies.

This pattern is copied across the other PMBus, FeedbackLoop, Summary and Comparator dialogs, including the recentlyLoadedExcel ones. I'll fix all of them the same way. A test should cover a full path, a bare name, and a forward-slash path. For a root path like "C:\file", GetDirectoryName gives "C:\" where the old code gave "C:", so that case probably needs a look too.